When a character upgrade popup and then a weapon upgrade popup are finished, or when buy-card popups are finished one after another, a popup can give its preview fighter back to the NinjaList pool a second time. That leaves the pool handing out one fighter to two callers. Each fighter should go back to the pool exactly once.

On close, UIPopup_Upgrade, UIPopup_BuyCardItem and UIPopup_ChestOpen each call NinjaList.ReturnNinja(createNinja) if createNinja is non-null, but they never clear the field. If a popup instance is reused and finished again without making a new fighter, as the buy-card popup is when the next card is a skill with no fighter, the stale reference gets returned again. The pool probably then holds the same object twice, so two GetNinja(1) calls give back the same instance. The fix is to set createNinja to null right after returning it, in all three popups. The pool could instead refuse duplicates, but clearing the field fixes the ownership at its source and keeps ReturnNinja unchanged.

For the test, I add a character upgrade ahead of the existing weapon upgrade, giving 100 gold for each, and finish both popups. Then I check that two GetNinja(1) calls return different objects and that Engine.Errors is empty.